The list box lets users select several items, but Delete removes only one of them even after the user confirms. Edit with several items selected is also unclear about which item is being edited. Delete should remove every selected item, and Edit should act on exactly one item.

When the user confirms the prompt, the delete handler reads `listBox1.SelectedIndex` and calls `RemoveAt` on that one index. With a multi-select list box, `SelectedIndex` returns only one of the selected items, so the rest stay in the list. The handler then calls `ClearSelected`, so those leftover items are no longer highlighted either. I'll loop over `SelectedIndices` from the highest position down to the lowest. Removing the highest index first leaves the lower indices pointing at the same items. Iterating upward would shift them and delete the wrong entries.

The edit handler switches on `AddEditMode` and updates the buttons, but it keeps the whole multi-selection. I'll store `SelectedIndex`, clear the selection, and then select that one index again, so edit mode starts with exactly one item. If nothing is selected, the stored value is -1, and setting that should just leave the list with no selection. Tests should cover deleting several items that are not next to each other, deleting a single item, and entering edit mode with several items selected, which should leave one item selected.